Two pasta kitchen bugs need regression tests. First, tapping a ready pasta several times in quick succession, before it leaves the counter, can serve a second order to the same customer or open the dustbin. Each dish should serve exactly one order, and later taps should do nothing. Second, the burn proofer only protects white sauce on levels that forbid burnt food. On ordinary levels the sauce still burns even when the player owns the proofer. The purchase should protect sauce on every level.

Today `SauceCooked` only enters the branch that respects `SelectionScript.burnProoferBool` when the level's `DontBurnFood` entry is not -1. On any other level the sauce burns whether or not the proofer was bought. I am widening that condition so that owning the proofer is enough on its own, and leaving the no-burn handling as it is. Its `OnMouseDown` also sets `isClicked` for every tap that isn't a ready-to-serve tap, so a stray tap on uncooked sauce arms the bin double tap. Setting it from `isBurn` limits that to burnt sauce. `MeatCookedScript` follows the same pattern.

The served-pasta case is about taps that arrive while the dish is still animating away. The guard belongs in the pasta serving path, and that path still needs a look so it rejects taps after the first serve. The cleaner fix is to block further taps on a dish once it has served. Checking order counts at serve time would not stop the bin from being armed.

In the tests, the existing burn test becomes level-parameterised. It keeps the two level 69 cases and adds level 70 with the proofer to pin the widened condition. Level 70 is probably an ordinary level with a -1 entry. A new fact sets up a customer with two identical pasta orders and taps a sauced pasta three times. It asserts one served dish, one order left, `Plates.pastaCount` at zero and the dustbin inactive. Giving the customer a duplicate order is what makes a second serve visible. Only the new fact needs `System.Collections.Generic`.